When project GUIDs are renamed, only the first document content under a given old key gets the new server_id. Any other content that shares that key keeps the old server_id, which points at the old GUID folder. Every content that shares a key should move to the same new location.

In the rename loop, each content whose directory matches old_guid_to_export is checked against old_to_new. The first time a key appears, the new key is built, stored, assigned to dct.server_id and saved with dbc.Update. On later visits the key is already in the map, so nothing happens. The existing comment treats this as intended, but it leaves the second and later contents pointing at the old folder. The map is also meant to build the new name only once, which is good. So I keep that guard and move the assignment and the update outside it. Every matching content then reads old_to_new[key] and gets saved. The comment needs rewriting to match.

The test inserts two DocumentContent rows with the same server_id under the empty-GUID store folder and calls RenameGuids. It then checks three things. Both rows still have a server_id. Neither keeps the old key. Both hold one single new value, with one distinct id, so a fix that gives each row its own fresh key would also fail.